The inn competition scoring code has two maintenance problems. The number of scoring categories, six, is written as a literal in several places: the criteria array, the assessment's point, detail and hint arrays, and the validity check. If a category is added or removed, these places can drift apart and saved assessments can be wrongly rejected or mis-sized. Separately, the town dining helper returns a count of guests who ate in town but calls it "facilities", which misleads anyone reading the dining hints or details. The scoring and displayed text should behave exactly as they do now.

Right now the dining scorer fills `score.criteria` with `Enumerable.Range(0, 6)`. The assessment builder in the competition code allocates `new int[6]` and `new string[6]` arrays, and `InnAssessment.Valid` requires `points.Length == 6`. All of these mean "number of categories", but nothing ties them together. I want one constant on `InnCompetition`, `CategoryCount`, and every one of those sites should use it. Then a change to the category set happens in one place, and the validity check keeps agreeing with the arrays the builder produces. If `CategoryCount` does not exist yet, I need to add it with the value 6 so that assessments stored under `schema == 1` keep validating.

The second issue is naming. `TownDining` returns a tuple whose first element is called `facilities`. The details string prints it with 人 as "宿泊客の街飲食 N人 / overnightVisitors人", so it is really a count of overnight guests who used town dining, not a count of establishments. The hint branch `town.facilities == 0` reads as "no restaurants exist", but it actually means "no guest dined". I am renaming the element to `diners`. I'm only touching the name and not the logic, because the hint messages and the coverage and kinds checks already assume this meaning. Any other callers that deconstruct this tuple by name still need a look, although the helper is private, so probably only this class uses it.

While I'm in the competition builder, `staffMeal` is a misleading local name as well. It averages capped staff experience, so `experience` describes it better. The redundant `(float)` cast on the `Skill` average can go too, provided the compiler still infers float there.

A test should check that the criteria array, and the points, details and hints arrays, all have length `CategoryCount`. It should check that a freshly built assessment passes `Valid` and that one with a wrong-length points array fails. It should also confirm that the dining detail line and the zero-diner hint produce the same text as before for a month with zero and with some overnight diners.